Junk item records cannot be read until the string table is loaded, because loading them turns the raw string id into a name on the spot. The item type enum reference also has to match the project's current naming. Junk items should keep the raw id from the file and load in any order, like the other item record types.

Right now the JunkItemData reader reads an int and passes it straight to DataMgr.Inst.GetStringNameData. That makes StringIndex hold a resolved name. It also ties item loading to the string table already being loaded, which the existing comment admits. SkinItemData and JewelItemData do the same thing, and I am changing them together, so the junk reader should store the raw int from reader.ReadInt32(). Whoever needs the display name can resolve it when they need it. That is probably the better place for it than caching a name at load time, which could go stale if the string table reloads. Callers that read StringIndex as a name still need a look. So does how ItemBaseData declares StringIndex.

The item type parse switches from the ItemType enum to ITEMTYPE, matching the sibling readers. I need to check that every call site compiles against the renamed enum. The read order and field count stay the same, so the binary layout does not change. A test should load junk item data without the string table loaded, then check that StringIndex equals the id stored in the file and that ItemType parses correctly.